The settings form loads and saves its two checkboxes, auto-detect exe on open and auto-flow mode, through AppState members with unreadable names. Nobody can tell which call reads or writes which option. The settings code should read plainly and keep behaving exactly as it does today.

LoadSettings fills checkBox_AutoDetectExeOnOpen and checkBox_AutoFlowMode from two opaque AppState getters. SaveSettings pushes the checked states back through two matching opaque setters. The names give no hint which pair belongs to which option. Worse, one of the setter names, __nabfbd10daf8965c8860b3582, is also used on AppState for a string lookup. AppState is being cleaned up more broadly: the ja() accessor and the duplicate jd/Localize and string-lookup wrappers are going away. So I'll call through AppState.Instance and give the pairs descriptive names: GetAutoDetect/SetAutoDetect and GetAutoFlow/SetAutoFlow.

This is a rename only. Each checkbox must still map to the same stored setting, so I have to take care not to swap the auto-detect and auto-flow pairs. Every other caller needs updating too, including the test that builds a fresh AppState through Activator. That test should keep checking the persisted defaults after a restart, auto-detect false and auto-flow true, and then reset both through the new names. The old names were probably reused elsewhere, so I'll search for any remaining uses.